The keyed collection keeps its name lookup in sync by listening to each item's NameChanged event, but the subscriptions drift today. Items taken out with RemoveAt still carry the collection's handler and no removal notice goes out. An item put in through the indexer setter is never listened to, while the old one stays wired. Different add paths subscribe and raise ItemAdded in different ways, so a rename can be handled twice or not at all. Every way in or out should wire the handler exactly once and notify consistently.

Right now each add path does its own wiring. Add(T), the keyed indexer setter, AddNew and IList.Add attach item_NameChanged and raise ItemAdded by hand. The KeyValuePair Add attaches the handler but never raises ItemAdded. RemoveAt takes the item out of _List and _Dictionary but leaves its handler in place and says nothing to listeners. The int indexer setter swaps _List[index] and the dictionary entry without moving the subscription. So a removed item can still rewrite the dictionary when it is renamed, and a replacing item's renames are missed. If the inner list also reports adds on its own, the hand wiring doubles up.

I want one place to own the add side. Each add path will only put the item into _List, and in IList.Add, the keyed indexer setter and the KeyValuePair Add into _Dictionary too. The list's ItemAdded event then does the subscribing and the outward notification. That is probably hooked up elsewhere in this class, and I need to confirm it both subscribes and re-raises before I strip the manual calls, or adds will go silent. I could keep patching each path by hand, but that is how they drifted. Removal and replacement don't come through that add event here, so I handle them directly. RemoveAt unsubscribes and raises ItemRemoved. The setter unsubscribes the old item and subscribes the new one. Setting the same instance back just unhooks and rehooks it, which is harmless.

Tests should pin that renaming an item after Add, AddNew, IList.Add, the keyed setter or the KeyValuePair Add updates the lookup exactly once. Each add should raise ItemAdded once. After RemoveAt, renaming the removed item must leave the dictionary alone and ItemRemoved must have fired. After the int indexer replaces an item, only the new item's renames count.